The 1-by-1 square mesh that the host program feeds into the "Top" mesh input is private to that program. The new Grasshopper client tests also need a user-drawn quad for a model's mesh parameter. Make it reachable from both, so they share one definition and do not each keep their own copy.

Today a private static Quad() in the program that drives the host builds a mesh with four vertices at the unit square's corners and one quad face. It then sets that mesh as persistent data on the first Param_Mesh wired to the "Top" input of the computation and create-saved-state components. The new GhClientTests project references GrasshopperHost and uses the Host class, and it needs the same mesh so that saved states and computations have a Top value. Copying the method into the tests would let the two drift apart, so I am moving it onto Host as a public static method. Host is the shared surface both sides already use.

This means the Host file needs a using for Rhino.Geometry. The program's call becomes Host.Quad(), and the program drops its now-unused Rhino.Geometry import. I am keeping the vertex order and the single face exactly as they are, so the program's behaviour does not change. A test should confirm that a state built with this Top mesh comes back as a single GH_Mesh.